In the else branch that sets up the goalmouth bounds in PRIVORABaller, the min and max x values are swapped. The minimum lands on the positive side and the maximum on the negative side, so the range is inverted. Points on the goal face are then probably never judged inside. The bounds should run from the left post to the right post, inset by the ball size.

Right now, in the else branch, min.x is GoalmouthLength * 0.5 minus twice ball.realRadius and max.x is the negative of that. So min.x is larger than max.x. The y range is fine: 0 up to half of GoalmouthHeight minus twice the radius. The comment that follows says only x and y are used to test a point as seen on the goal. Any containment check of the form min.x ≤ p.x ≤ max.x therefore probably fails for every point, so targeting or shot checks that rely on these bounds would reject valid spots. The fix is to swap the signs so that min.x is negative half-length plus the inset and max.x is positive half-length minus it.

I'm not changing the branch that comes before the else. It is worth checking whether it orders its values the same way. One edge case: if GoalmouthLength were ever smaller than four times realRadius, the range would invert again. That seems unlikely for real goals. A test should check that a point at x=0 and mid-height counts as inside, and that points beyond either inset post count as outside.